The name-and-avatar setup screen shown at first start still uses the old names for the player's head number, nickname and open id, for the GUI's sound controller, and for the reward window's text label. The other screens (level-up, jewel box, settings) have moved to the current player fields and audio controller, so this screen is out of step with them. Bring it in line so the screen builds again. It should show the same head the settings and level-up screens show, store the typed name where the rest of the game reads it, and keep its sound and starter-reward text working.

Right now the screen builds the avatar sprite name from "GameSet_Head" plus GlobalGameDate.nameKey, both on start and in ResetSetting after the avatar picker returns. It writes the entered name to GlobalGameDate.userNickname, both in the input handler and just before SavePlayer and the server update. It plays effect 46 through mGameGUIControler.mGameSoundControler, sets the starter-reward caption through mTitle, and gates the TalkingData account on GlobalGameDate.TDOpenid. The level-up, jewel and new settings controllers use GlobalGameDate.PlayerHead, PlayerName and PlayerID and mGameMusicAudioContronler. So these old members probably no longer exist in their old form. Even if some survive, this screen would read and write different fields from everything else.

The fix is to point every one of these references at the names the rest of the project already uses: PlayerHead for the avatar number, PlayerName for the nickname, PlayerID for the open id check, mGameMusicAudioContronler for effect sounds, and GoodsDesc for the reward window's caption. I could add aliases that keep the old names alive, but that would leave two ways to reach the same data and invite the same drift again. Renaming at the call sites keeps one source of truth. I still need to check that GoodsDesc on GameGoodsLockOKControler really is the label meant to carry the "新手奖励" heading and not a body text.

The order around saving matters and must not change. SexNumberStr and the name have to be written before SavePlayer and before Server_Player.UpdatePlayerDate starts, because both read from GlobalGameDate. The open-id check keeps its string cast and IsNullOrEmpty test, so a player without an id still skips the TDGA account setup. The null check on mGameGUIControler before playing the sound stays as it is. The comment above the sprite assignment still talks about nameKey and should say the head number instead.

A test should cover several things. Picking head 3 shows "GameSet_Head3" here and also in the settings and level-up screens. A confirmed name ends up in PlayerName before saving. The reward window opens with items 10 and 14 in amounts 10 and 600 and the caption set. The account setup runs only when PlayerID is non-empty.